In a ticket's card, reached from the event card's "Билеты", a guest deleted from the ticket through its menu comes back when the ticket is saved: the server still lists the removed guest. The quantity is entered on the keypad and should be kept by "Сохранить" alongside the reduced guest list. Removing a guest and changing the quantity in the same editing session should both persist, so users can trust what they see in the card. A UI test should cover this whole flow end to end.

Right now НажатиеУдалитьМеню only removes the guest object from Item.СписокГостей. The ticket, however, stores its guests as packed links, which is probably what the server's СписокГостейИД field holds, in a form like "gg1#-#Сидоров Сидор". Nothing repacks that string after the in-memory removal. So the next read of the list, or the save itself, works from the stale packed value, and the guest reappears.

I'd rather repack right at the point of removal by calling Item.УпаковатьСписокГостей() than rebuild the packed field only inside the save handler. That keeps the packed value in step with the visible collection at all times, so any other read in between also sees the removal, not just the save. I'll add a short comment there explaining why the packing is needed, since the call looks redundant otherwise. Other places that change СписокГостей, such as adding guests, probably need the same treatment, and I should check them.

The test opens the event's "Билеты", selects ticket b1, and waits for two guests. It deletes gg2 through OnУдалитьМеню. Then it opens "ВвестиКоличество" and uses the keypad popup: "C", "3", "ОК", then dismisses the popup the way its Clicked handler would. It waits for Количество == 3 and saves. It then asserts on the server record: Количество is "3" and СписокГостейИД is exactly "gg1#-#Сидоров Сидор". That pins down both the dropped guest and the packed format.